When the player picks something up, it goes into the backpack, but the HUD's console never says so. The player should see each item's name and count in the console whenever items actually go into the backpack, so pickups are visible.

Right now InventoryManager listens to AddItemGroup. For each item in the group it works out how many fit through backpack.GetFitAmount, capped at the count. It puts that many in and leaves the rest in group.Quantity. Nothing tells the console anything. There is already an AddItemMessage signal that the console's manager probably turns into a "Name: count" line. So the simplest fix is to inject AddItemMessage next to AddItemGroup and fire it with the item's Uid and the amount that fit, right after backpack.Put.

The message goes inside the fit > 0 branch, so partial fits report only what went in and items that don't fit report nothing. I still need to check that AddItemMessage is bound in the game scene's container so it resolves for this manager. A test should pick up a stone pile through the HUD's action button and check that the console element shows the stone's name and a count of 3 after a frame.